When the active capture profile takes both thumbs together in a single plain impression, the sequence check is never told so. Live scanning and the fingerprint processing service both build a sequence check without that information, so matching slaps against rolls can go wrong for both-thumbs profiles and cause false "finger does not match" prompts. Both places should configure the sequence check from the current capture profile. The capture view model should also build cleanly against the current shapes of the helpers it calls: dialog, scanner factory, finger-name lookup and the EFTS preferred-finger field.

Right now the capture view model creates its sequence check from SequenceCheckFactory, calls SetLiveScanMode, and then loads annotations for each position from RightThumb through LeftLittle. Nothing in that path looks at whether CaptureProfile includes FingerPosition.PlainBothThumbs. ProcessFingerprint has the same gap: it creates _sequenceCheck from its factory alongside the segmentor and the angle, hand and quality checks, and never describes the profile to it. Any logic in the sequence check that depends on a combined thumbs impression therefore runs with its default setting, whatever profile is active.

The sequence check exposes IsBothThumbs, so I'll set it right after creation in both places, from CaptureProfile?.IsIncluded(FingerPosition.PlainBothThumbs) == true. The comparison against true is deliberate. When no capture profile is set, the expression evaluates to false instead of null, which matches the setting a profile without that position would get. I considered having the factory set the flag, but the factory probably doesn't know the current profile. Both callers already hold it, through the view model's CaptureProfile and through _eftsFileInfo.CaptureProfile. The view model sets the flag before the annotation loop so it is in place before any check runs. One thing still needs a look: whether the flag must be refreshed when the profile changes after the sequence check exists. Both setup paths seem to run per capture, but I should confirm that.

A few call sites in the view model also need tidying. The DialogError.Show calls and FingercyvaTronerFactory.Create pass named arguments such as owner:, title: and useSingleScanner:. I'll switch them to positional arguments so they don't depend on particular parameter names. The PreferredFinger getter passes EftsFileInfo.EftsFile["PreferredFinger"] straight to Enum.TryParse. That indexer probably doesn't return a plain string, so I'll convert it with ?.ToString(). A missing field becomes null and TryParse still returns false, so the property still yields null in that case. Since FingerName.GetFingerName now takes this FingerPosition?, CheckSlapsVsRolls will call FingerName.GetFingerName(fingerPosition) explicitly. It is unclear whether another GetFingerName extension on FingerPosition would make the extension-style call resolve elsewhere, and the explicit static call avoids that question. The dialog message text stays the same.

The catch blocks around scanner start-up keep their structure: they log through EventWriter, show the error dialog, and, except for the one around scanner creation, call ExitCapture. Only the argument form changes.

For tests, the composition-based tests that wire capture profiles over MEF are the natural place. They already include FlatOnlyBothThumbs next to FlatAndRolls, FlatOnly and SingleFinger. A test should check that after ProcessFingerprint initialises, the sequence check has IsBothThumbs true for a profile that includes PlainBothThumbs, false for one that doesn't, and false when CaptureProfile is null. A small test for PreferredFinger should cover a valid value, an unparsable one and a missing field, with the last two returning null.